The clipboard image helper has a couple of small readability problems. The `TryCopy` signature spells out `UnityEngine.Color32` in full, while the rest of the code uses short Unity names such as `Application`. The pointer returned from the global memory lock is held in an awkwardly named `lock_` variable. Both should read cleanly, with no change in behaviour.

`TryCopy` takes a `UnityEngine.Color32[]` and writes it out as a DIB for the Windows clipboard. Its body already uses `Application.platform` and `RuntimePlatform.WindowsPlayer` without a namespace prefix. That suggests a `using UnityEngine;` is probably in effect, so the full prefix on `Color32` is just noise. I'll drop it, but I still need to check that no other `Color32` type is in scope, such as one from `System.Drawing`, because that would make the short name ambiguous. The only other oddity is the local `lock_`. The trailing underscore is there to avoid the `lock` keyword. A name that says what the value is, the locked pointer, reads better than an escaped `@lock`, so I'll rename it to `locked`.

Nothing else about the logic changes. The null and length check against `width * height` stays as it is. So do the `GlobalAlloc` failure path that returns false and the `GlobalLock` failure path that frees the memory and returns false, as well as `Marshal.Copy` followed by `GlobalUnlock` and the `OpenClipboard` fallback. This is a pure rename, so compiling is the main check. Any existing test of a non-Windows early return or a mismatched pixel length should pass without changes.